In ResultScreen, the code that starts a new round against an invited player uses misleading local names. A Level is stored in `currentLevelController`, and the random 1–3 value is called `rand`. The names should say what these values are, so the round-setup code is easier to read and maintain. Behaviour must not change.

This method stops the score animations and picks a level with `LevelController.Instance.GetRandomLevelForDifficulty(difficulty)`. It draws `UnityEngine.Random.Range(1, 4)` and builds a `MatchDataPackage` and a `MultiplayerMatch` from these, passing the level's `LevelPosition` and the random number. The name `currentLevelController` suggests a controller even though it holds a `Level`. It also says "current" when the level is randomly chosen. `rand` says how the value is made but not what the match does with it. From its place in the match constructor it seems to be a variance setting, so I'll call it `variance` and the level simply `level`.

This is a pure rename of two locals. I'll update the comment so it explains that the range excludes the upper bound and gives 1, 2 or 3 under the new name. Both uses in the `MultiplayerMatch` constructor call must change together, and nothing outside the method refers to these locals. No test is needed beyond checking that the code compiles and the match still receives the same arguments.